When the hen stomps the robot in level 20, the stomp should behave like the game's heavy-enemy stomp: the hen bounces up, and the robot is thrown up more slowly than the hen bounces. Right now the robot's body has the default mass, so it does not act as a heavy enemy.

The robot prefab builds a kinematic Rigidbody2D with zero gravity. It has an edge collider on top, and a "killPlayer" box child that kills on contact. The stomp logic the comment refers to, death_enemis_trigger, probably reads the enemy body's mass when it throws the stomped enemy upward. The robot is left at the default mass, so it is thrown up as fast as a light enemy and not as the heavy one it should be. I give it a mass of 2. Setting the value on the body suits the stomp script, which reads it from there, and I leave the kinematic and gravity settings as they are. A comment records why the number is there. I still need to check how death_enemis_trigger uses mass and whether it turns the body dynamic once stomped.

A test should drop the hen above the robot in level 20 and wait for "kill_enemy". It should then check that the hen's vertical velocity is positive and that it is not dead. The kill should still hold after a save and a resume.